When the ending screen is shown, the "Ingame" UI atlas loses its texture: the ending background image overwrites it. Every UI element drawn from that atlas afterwards shows the wrong image. The ending should get its background without touching the shared UI material, so the game UI stays intact after the ending.

In GameUI, both ending routines take UIToolkit.instances["Ingame"].material directly and set its mainTexture to the loaded "GUI/ending_background". That is the shared atlas material, so the ending background replaces the atlas for every sprite of the Ingame UIToolkit. Anything drawn with that toolkit after the ending renders wrong, for example the menus that open after the map. The fix is to Instantiate a copy of the Ingame material and set the background texture on the copy. That keeps the shader and other settings while leaving the original alone. I apply it at both places the ending is built.

The ending test should grab the atlas texture right after StartAdventure and, once the ending text is on screen, check with Assert.Same that the Ingame material still has that texture. It should also check that the "Background" object's renderer texture is named "ending_background". The asset test around the trial flow gets the same atlas identity check after the menus open.